The HTTP tests for the web part still carry job codes from an old checklist. The class summary says "W1-W6", and the test data uses names like "W2 first", "W3 apple" and "W4 second". Nobody reading the suite now knows what those codes mean, and they tie every record name to a numbering that is no longer kept. I want the summary and the test data to say what each thing is, in plain descriptive words. The tests must still check exactly the same behaviour, so the suite reads on its own.

Today the web-part tests go through SL5_BOARDDomainContext over HTTP. They name their records with a job-code prefix, such as "W2 first" and "W2 last" for boards, "W3 apple" and "W3 pear" for posts, "W4 first", "W4 second" and "W4 changed" for replies, and "W5 post" for the attachment test. The class summary opens with "W1-W6:". The related client and rules test classes use the same kind of codes ("C2-C5, C7, C8", "C9", "C3 공지사항", "C4 spring"). So the cleanup has to cover all of them together. Otherwise one class keeps the codes and the rest of the suite drops them.

The codes carry no meaning here. I'll drop them from the summaries and give each record a name that says its role: "first board"/"last board", "fruit apple"/"fruit pear", "first reply"/"second reply"/"changed reply", "reply post", "attachment post". I could keep a shorter prefix so records stay easy to tell apart, but that is the same problem again. Better that the names describe the data. Uniqueness then comes from picking names that no other test uses.

I have to be careful here because the tests share one WebPart fixture, and several assertions depend on the names. The board test only looks up positions by name. The order itself comes from BOARD_ORDER, 0 for first and 50 for last, with "Demo MainPage" between them, so renaming doesn't affect it. But Single on "last board" and DoesNotContain on "first board" need those names to be unique across everything the fixture holds. "Demo MainPage" must stay exactly as it is.

The post test is the tightest. The condition search "green" must hit only the pear, whose content is "green fruit". "fruit app" must hit only the apple, so no other title or content in the store may contain that substring. The contents "red fruit" and "green fruit" do not contain it. The count under the board uses StartsWith("fruit") and expects 2, so no other post on that board may start with "fruit". After the rename to "fruit apple pie", "apple pie" must give a single result. Once the pear is deleted, "fruit pear" must give none. I'll check that nothing in the seed data, or in the client tests, uses these words. The client tests' "spring post" and "autumn post" do not clash. Their condition "autumn" also should not match any of my fruit posts.

For replies, the assertions key on "second reply" through GetBoardReplyQuery over all replies. Renaming the first reply to "changed reply" must give a single match under the post. Those strings have to stay unique. The board description "changed" is not a code and stays as it is. The attachment file names "photo" and "memo" have no prefix either.

No behaviour changes, so I don't need a new test. The existing ones should pin the same facts as before: boards ordered by BOARD_ORDER around the demo board, condition and board filters returning exactly the expected posts, and replies and attachments scoped to their post and surviving edit and delete. After renaming I'll run the whole suite together rather than one class at a time. A name collision between classes would only show up that way.